Building this code produces compiler warnings that the exception variable `ex` is declared but never used. They show up in three catch blocks in the row-normalization loop. These warnings clutter the build output and hide real problems. Clean them up without changing runtime behavior.

The loop over `dt.Rows` normalizes three columns. `open` and `delete` are parsed with `Boolean.Parse`, and if that throws they are set to true. `name` falls back to `directory` when it is empty or when reading it throws. Each of the three handlers catches `Exception ex` but never touches `ex`, so the compiler warns about an unused variable three times. The simplest fix is to keep catching `Exception` but drop the variable name. This removes the warning and leaves control flow and defaults exactly as they are.

I could rewrite the boolean checks with `Boolean.TryParse`, which would also avoid using exceptions for control flow. That changes more than the warning needs, though, and it would need its own review of null and DBNull values, so I am leaving the logic alone. Nothing else has to change. Because behavior is identical, the useful checks are a clean build with these warnings gone and the existing defaulting still working: unparsable `open` and `delete` become true, and an empty `name` takes the `directory` value.